Several job faults logged under issue 20 have no regression tests that drive the app from its start page. One is Contact on a seller's invoice not mailing the vendor. Another is Continue after hiring a photographer not returning to Photos/Video. The rest are an agent acting for a client losing the AGENT role, clearing "Post to RenneZo" not un-posting a listing, Contact Agent not mailing the listing's agent, a missing Service Cost not being named in the prompt, and the menu's How it works row not opening the role videos. Each needs an end-to-end test so that the faults cannot quietly return.

The existing test class drives the app through private helpers on JoinTests. Menu taps a slide-menu row, and SignUpAndLogIn creates a user, logs out and logs in. Tab runs a bottom tab's TabCommand by title. SellerValuePage takes a seller to Manage my home → My home → Value, and AgentWithClient sets up an agent with an assigned seller client. The issue 20 faults are flows of the same kind, so I want those helpers in a new class. They are private, so I will make them internal. That keeps them inside the test assembly, and I avoid copying them.

I am putting the tests in a new JobFaultTests class in the "App" collection. It shares AppFixture with the other UI tests and does not run in parallel with them. As in the existing classes, the constructor calls Steps.Begin and Dispose calls Steps.End, so each fact starts from a clean app. Each test names its job number (J57, J23, J39, J43, J13, J47), and the menu test names the menu row. That way a failure points back to the fault it guards.

Each test asserts what the user sees or what the backend stores, not internals. For J57 I create a vendor invoice through IVendorInvoiceService and open it from the QuotesPage grid. Then I run ContactCommand and send mail from the second ContactUs page, and I check that the outbox holds a message to the vendor's address with my body text. For J23 the page that settles after ContinueCommand must be a PhotosVideoPage. For J39 the agent picks the client as buyer and goes map → favourites → manage offers. The Closing tab has to be present. After opening it and popping back, Settings.SelectedRole must still be AGENT, which is the exact regression. For J43 I post the property with POSTINGTYPE_RENNEZO, clear btnPostRenneZo, and run NextCommand. The confirmation must be unpostedPropertyMsg, and the stored posting must have IsActive "False".

J13 needs a listing owned by a real agent. I sign up an agent and reset, then store a property whose AgentId is that agent and whose address carries a recognisable street. Then I sign up a buyer. The contact label only works once the view model knows the agent's email, so I wait on IsAgentEmail before tapping lblContactAgent. Two things must hold: the confirmation alert is shown, and the outbox subject holds the street. J47 fills in everything except the service cost and expects "Please enter Service Cost." among the alerts. The menu test only needs a VideoPageTemplate on top after tapping howItWorks.

There are edge cases. The quotes grid's first child is a header, so the row to tap is the first StackLayout after it, and I wait for it because the grid fills in asynchronously. The J57 service id is a fresh Guid so the invoice I create is the one the grid shows, and the emails come from Steps.Email so runs do not collide in the shared store.

Separately, an open-house assertion in another test compares full DateTime values for FromTime and ToTime. It should compare only the time of day, since the date part is not what that test is about and probably depends on when it runs. I will narrow it to TimeOfDay on both sides.